The local variables in SetHelpFileAttributes have opaque names like _param, _s and _psi, which makes the method hard to read and review. They should get descriptive names so the intent of each value is clear, while the behavior stays exactly the same.

SetHelpFileAttributes joins the directory and wildcard with Path.Combine and strips any double quotes from the result. It then formats an icacls argument string that wraps that path in quotes and appends /setintegritylevel Low. From this it builds a ProcessStartInfo for icacls.exe with shell execute off and no window, and starts the process without waiting for it. The behavior is fine. The trouble is the names: _param, _s and _psi look like leftover placeholders, and the leading underscore suggests fields when they are really locals.

I'm renaming them to filePattern, arguments and startInfo and touching nothing else. I'm deliberately leaving the unawaited Process.Start and its comment alone, since changing that is a separate behavioral decision. Every use sits inside this method, so nothing else in the project needs updating. No new test is needed. Any existing check on the icacls arguments should still pass, because the string it builds is the same.